When the data manager reloads texts, the view manager lets the removal and reinsertion pass unnoticed and refreshes only once at the end. A reloaded text is really released and loaded again, but its view is never disabled and enabled anew, so the view can keep stale state. Reloads should instead show up as the text going away and coming back. The visible range and the active text should be what they were before the reload. Disposing the manager should empty it quietly, without raising events toward views that are being torn down as well.

Today the reload handlers bump and drop a `reloading` counter, and `dataManager_Modified` skips `Update` while that counter is non-zero. `dataManager_AfterReload` then calls `Update` once. If the same items end up in the same slots, that single update sees nothing to change, so the view for a reloaded text is never told it was released and reloaded. `Dispose` goes through `FindStop`, sets `disposed` and calls `Update`. `Update` then treats the data count as 0 and empties the slots the normal way, raising events as it goes.

My plan is to stop suppressing updates during a reload. Each remove and insert runs `Update`, so the slot for a reloaded text is cleared and refilled, and its view is disabled and then enabled. The catch is that `Update` clamps `viewFirst` to `dataCount - count`. While the texts are out, the range can slide toward 0, and it never slides back. The active item may also be dropped while its text is missing. So `BeforeReload` records `viewFirst` and `activeItem`. `AfterReload` puts `viewFirst` back, runs `Update` (which clamps again if the data really shrank), and then looks up the saved item among the first `viewCount` slots. If it is found there, I call `SetActive` with it. If it has left the range, I let whatever `Update` chose stand. The lookup depends on the reloaded item being the same object as before, which is probably how the data manager works, though I should confirm it.

With the counter gone, the `disposed` flag was only there to make `Update` empty everything, and I drop it too. `Dispose` will unhook the search directly, detach `CaretStateChanged` from the active item, reset the active index to -1, set `viewCount` to 0 and replace both slot arrays with empty ones. None of that raises events. Once the data manager is unhooked, `Update` can read `dataManager.Count` without any special case.

The existing test needs reworking. It should move the range to 1, reload only the last text, and clear the log first. Then it should check that "T-1" was logged, that the last enable entry is "T+1:c", that `ViewFirst` is still 1, that the active title is still "c", and that the diff in slot 0 is a new object. The first removal afterwards should still keep the slots in step with the data and keep "c" active.